Exporting a page report that contains a chart never finishes. Drawing the chart hangs in the validator of its data labels' angle. The wanted outcome is that such a template exports to a valid PDF from the program's entry point, with the chart's box still drawn.

Today RenderContents calls DrawChart and then RenderBorder. The PDF page writer also has its own IChart case that calls SvgImageControlRenderer.DrawChart directly. Every chart's options reach NullableDoubleAngleValidator.toRange. Without the chart's hidden constant table, which is not shipped, that method loops forever, so any report with a chart hangs. Patching the validator probably isn't workable, since the missing table is what it depends on. Instead I stop drawing the chart body and draw only its box. RenderContents calls RenderBackground and then RenderBorder, and a doc comment points to the README, part 003. I also remove the IChart case from the PDF writer. The chart then falls through to the default branch, which writes its background like other items. The summary that says charts are drawn must change to say the header's chart gets only its box.

A test should run the export program's EntryPoint with "single", "pdf", the chart template, an output path and a data folder holding Rows.xml. It should assert that the return code is 0 and that the file starts with "%PDF". The test class probably needs the "Printer" collection so it doesn't run in parallel with other tests that share global state.